When a Java method or class has a type parameter, the converter copies a null that is assigned to or returned as that type parameter's type straight into the C#. So "T best = null;" and "return null;" in a generic method stay as they are, and C# rejects them because it does not know T is a reference type. Every Java type argument is a reference type, so these nulls should become the type's default, as in "default(T)". Nulls of ordinary reference types, such as a String local, must stay null. Also, a switch expression whose subject is an operator expression (switch (k / 10)) becomes "k / 10 switch", which binds wrongly. That subject needs parentheses.

Right now the method-body pipeline in CSharpBuilder applies StringConversions, then InterfaceConstants, DiamondArguments and the rest, and none of them looks at null. So a null reaches C# unchanged whatever type it is assigned to. I want one more text pass right after InterfaceConstants. It collects the type parameter names in scope: those of the method, of the current type, and of each outer type up to the first static one, since a static nested class cannot see its outer's parameters. I get them by splitting TypeParameters(...).Parameters at top-level commas after trimming the angle brackets. If there are none, the pass returns the body untouched, so most methods pay nothing.

For each standalone null token (not part of an identifier or member access), I check it is code and not inside a string or comment, using JavaParser.CodeMask. Then I look at the text before it. If that text ends in "return", the target type is method.Type. If it ends in a single "=" that is not part of ==, !=, <= or >=, I take the left operand using ExpressionScanner.GetLeftOperand and ask ConversionContext.Current.TypeOf for its type. That covers both declarations and plain assignments. Only when the type is exactly one of the parameter names does the null become default(T). Arguments and comparisons are deliberately left alone. The exact-name check also means a List<T> or T[] target keeps its null, which is correct. Lambda returns can pick up the method's type wrongly, and I should probably check that later.

The switch fix belongs in StatementConverter. I wrap the subject in parentheses unless it is a simple dotted name. The test should pin both fixes together. In a generic method, "T best = null" and "return null" become default(T). "String none = null" stays null. "(k / 10) switch" appears with the parentheses.